Reading or writing a child node's text fails with an invalid cast exception when the parent element also has XML comments or other non-element children. Those children should simply be skipped so that the lookup and the update still work on files that carry comments.

Both the reader and the writer loop over the parent's ChildNodes and hard-cast every node to XmlElement before comparing its Name to selectNode. ChildNodes also holds comments, whitespace and text nodes, so the cast throws as soon as one of them appears. A single comment in the file breaks both operations.

I'm switching to an `as` cast and checking for null before the name comparison. Everything that isn't an element is then passed over quietly, and matching elements behave as before. I also considered iterating only over element nodes with a different query, but this keeps the loop shape and stays the smallest change. The read side still has no break, so duplicates return the last match's text, and I'm keeping that. I'll update its comment to mention that comments are skipped. Other loops in the project that cast ChildNodes the same way probably need the same fix and still need a look. A test should cover a parent with a comment before and between children, for both reading and writing, including the ISFindNode result.